The logging class is cluttered with explicit casts that add nothing, such as null cast to string, Logger or a delegate type, strings cast to object, and `this` cast to IInitializable. They make simple calls hard to read and hide the real logic. I want the casts gone here and in sibling classes, with behaviour left exactly as it is.

Logger currently writes casts that the compiler would apply on its own. Examples are `Injector.Instance.Get<Logger>((string) null, (string) null)`, `this.Log((object) "Registering unity log callback")`, `initializedCallback((IInitializable) this)`, `Logger._instance = (Logger) null`, `Application.RegisterLogCallback((Application.LogCallback) null)` and `string message = (string) null`. Each target type is already fixed by the parameter, the field or the declared local. So the casts only add noise, and I drop them. The same cleanup goes through FPS, RemoteLogger, LocalizationLogger, MatchmakingDO, GearUtil and other classes in the same pass.

The risk is overload resolution. A cast on a null literal can be what picks one overload, and a cast to object can do the same. I still need to check that `Get<T>` has no second two-argument overload that a bare null could match, and the same for `RegisterLogCallback`. I also need to check that `Log` has no string-typed overload that would now be chosen in place of the object one. If any of these calls becomes ambiguous or binds to a different overload, I keep that cast.

Nothing else should move. The lazy lookup stays, and `Reset` still clears `_instance` and unregisters the hook. The telemetry message is still cut with `Substring(0, MAX_ERROR_STRING_LENGTH)` when longer. A test should pin down four things. `Initialize` registers the hook and passes this logger to the callback. `Reset` clears `_instance`, so the next access resolves again. `Reset` also unregisters the hook. And a long error string still reaches telemetry truncated.